When a table cell selection is extended so its free corner lies left of or above the start cell, plain arrow keys can slide the selected rectangle past the table's edges. Arrows should keep moving the whole rectangle while never leaving the table.

The plain-arrow cases in the key handler move the start (_selRow, _selCol) and the free corner (_freeRow, _freeCol) together. They check the bound on one raw field: _selCol for Left, _freeCol for Right, _selRow for Up and _freeRow for Down. That only works when the start sits above and left of the free corner. Shift+Left or Shift+Up can reverse that order. Left then tests _selCol while the free corner is already at column 0, and it pushes the free corner to -1. I'll test against SelCol, FreeCol, SelRow and FreeRow instead, which probably give the normalized low and high edges. The check then always falls on the leading edge. The moves still change both raw fields, so the rectangle keeps its size.

The test builds a TableFrame with 2 rows and 3 columns. It moves the start to the last column and uses Shift+Left to stretch the free corner to column 0. It then presses Left and Right, which must change nothing. It does the same for rows with Down, Shift+Up, Up and Down. Every key must report handled, and EditModeDescriptor must still read "Cells[1..2, 1..3]".